The cached accessors on our ScriptableEnum subclasses, such as DamageData and OfficeArchitype, all guard their lazy lookup with a clumsy `(bool)field == false` test. It works, but it is noisy, reads like a double negative, and is copied into every property of these classes, so it keeps spreading whenever someone adds an entry. I'd like these guards written in the plain, idiomatic form for "not yet set". Behaviour must not change: each property still looks up its asset by name on first use or when the cached one is gone, then reuses it.

Each static property on DamageData follows one template. A private backing field such as `__axeDamage` or `__punchDamage` holds the cached instance. The getter checks `(bool)__field == false`, and if that is true it assigns `ScriptableEnum.GetValue<DamageData>("…")` with the entry's display name, for example "Axe Damage" or "Punch Shoryuken Damage". It then returns the field. OfficeArchitype uses the same template for entries like "Caffeine Addict" and "Weeb". Nothing is broken here. The guard is just written in a roundabout way, and because it is repeated dozens of times, the noise adds up.

The cast matters for meaning. `(bool)__field` uses the type's bool conversion and does not compare with null directly. ScriptableEnum is probably a Unity asset type, so that conversion probably reports false both for a true null and for a reference whose underlying object has been destroyed. I want to keep that exact test. The rewrite I plan is `!__field`, which uses the same conversion and so keeps the same semantics. It is also the form most Unity code uses, so it reads naturally.

The code suggests two other options, and I'm rejecting both. `__field == null` looks cleaner, but it depends on an equality overload instead of the bool conversion. I'd have to check that the overload exists and acts the same way before I could trust it. The null-coalescing forms `??` and `??=` are worse: they skip any overloaded equality and check only the raw reference. A destroyed-but-not-null asset would then stay cached forever and never be looked up again. So the change stays on the bool conversion, and only its syntax changes.

There is one compile-time edge case. `!x` works only if the conversion to bool is implicit. An explicit cast such as `(bool)x` compiles even when the operator is declared `explicit`. I need to confirm that the base type's conversion is implicit. If it is explicit, the new form won't compile and I'll find out at once. No runtime behaviour can shift here: the lookup strings, the assignments and the `return` paths all stay the same, so which name each property resolves to does not change.

This is a mechanical edit, so I'll apply it to every getter in DamageData, from `AxeDamage` through `ThunderClapDamage`, and to every getter in OfficeArchitype, so that both classes read the same way. Other ScriptableEnum subclasses probably carry the same template and need a look so the style stays consistent. If these files come from a template or generator, that source also needs the new guard, or the next regeneration will bring back the old form.

A test should fix the caching contract, not the syntax. The first access to a property such as `DamageData.PunchDamage` should return the instance registered under "Punch Damage". A second access should return the same reference without a new lookup. After the cached instance is destroyed or cleared, the next access should resolve it again instead of returning the dead reference. One or two properties per class are enough to check, because every getter follows the identical template.